The string getters in NativeNetworkApi are cluttered. Each one splits its signature across two lines, with the return type on a separate, oddly indented line. Each one also declares its result as null and then overwrites it straight away with the ConvertStr result. The pattern repeats across every getter that returns text: the error, host, interface, IP, port-map, version, device-name and profile getters, and GetString. It makes the wrapper file harder to scan and review. I want these methods tidied into a plain, consistent form, with no change to what any of them returns or to how native buffers are handled.

Every string getter in this class follows the same shape. It declares the signature over two lines, with "public static" on one and the return type and name on the next. It sets String ret to null, reads a native sbyte pointer from the matching Module1 function, assigns ret from Module1.ConvertStr, and returns it. The null is never read. It is overwritten two statements later in every case, so it is dead code, and the split signature is purely a layout oddity. GetString is slightly different: it declares fs with no value, then assigns it, converts it, and calls Module1.delete_IdxString(fs).

I'll collapse each signature onto one line and declare ret at the point where ConvertStr produces it. In GetString I'll also initialise fs where it is declared. This is the same tidying the related Module1 count helpers are getting, where a count or result variable loses its throwaway initial value because it is always assigned under the lock before use. The approach stays consistent across the project. I'm leaving the explicit ret local in place instead of returning ConvertStr's result directly. That keeps the diff small and keeps each method shaped like the numeric getters around it, which also assign to ret and return it.

The ordering in GetString is what matters here. The comments say this is the only getter that releases its buffer, and that ConvertStr has to copy the string before delete_IdxString runs. Moving the declarations must not reorder those calls, and it doesn't: fs is obtained, then converted, then deleted, then ret is returned. The same care applies to GetLocalInterface. It passes the GetLocalInterface result through new_IdxString and converts that pointer, not the raw one, so the nesting stays as it is.

I am deliberately not touching pointer ownership anywhere else. The comment on GetErrorCommand says the other getters do not free their pointer and that adding a release would break consistency. Whether those buffers leak or belong to the native side is a separate question that needs a look in the native code, not something to change during cosmetic cleanup. The doc comments above GetErrorCommand and GetString stay as they are, because they still describe the behaviour accurately.

There are no behavioural edge cases beyond keeping the statement order. Declaring ret at its assignment is exactly equivalent, because nothing reads the variable in between. If ConvertStr can return null for a null pointer, that still passes through unchanged. Callers see identical signatures and modifiers, so nothing outside the class needs to change. I should still build and confirm that no unsafe-context or definite-assignment issue appears, and I should check that every getter following this pattern gets the same treatment so the file ends up uniform.

A test cannot observe layout. What it should pin down is that the returned strings are unchanged. For a couple of representative getters, such as GetVersion and GetHostName, the result should match what the native function exposes. GetString should return the expected text for a packet with a known payload, in both its null-terminated and length-bounded forms. Running it repeatedly would help catch any regression in the convert-then-release ordering.